The settings panel breaks in two ways. When no character is assigned in the inspector, it looks up the player character through the object's owner. That can pick the wrong client's character, or nothing at all. Saving the AI difficulty also throws when the AI character has no level entry matching the current character's level, so the rest of the save never runs. The panel should use the local player's character, and saving should work whatever the level data holds.

In OnEnable, when `character` is unset, the code goes through `NetworkManager.Singleton.ConnectedClients[OwnerClientId]` to reach the player object. The settings panel belongs to whoever is sitting at this machine. It does not belong to whoever owns the network object. So `OwnerClientId` is the wrong key: it probably resolves to the server's or host's player. On a non-server client, `ConnectedClients` is probably not even populated, so the lookup can throw. What I want is the local player, and `SpawnManager.GetLocalPlayerObject()` asks for exactly that. I keep the rest of the chain the same: `NetworkPlayerRepresenter`, then `playerGameObject`, then `Character`.

In SaveAI, the level comes from the current character's nickname through `playerPrefsManager`, but the entry is searched in `aiCharacter`'s Levels. `FirstOrDefault` returns null when there is no match, and the three assignments then dereference null. The exception also skips the `FindObjectOfType<EnemyAI>(true)` reinitialisation that follows. I'll guard only the three field writes with a null check and leave the AI refresh outside it, so it still runs. I'll also fix the comment so it no longer talks about `c` being left null. I'm not going to invent a level entry or fall back to another level. Either would quietly change difficulty data that nobody asked to change.

Tests should cover the bot sharpening across consecutive wins. After one win, the error and cooldown reach one value, and after a second win both drop further. That checks the settings and level path holds up when run repeatedly. A separate case worth covering is opening settings on a non-host client and confirming the local character gets picked.